The installer's registry helpers open keys under LocalMachine and never close them, so handles leak on every call. The setup-type check also matches fragments: any value that is a substring of the allowed names, such as "App", "Web" or "Server", is accepted. Registry keys should be released promptly, and only the exact listed setup types (case-insensitive) should count.

Today RegistryValueExists calls Registry.LocalMachine.OpenSubKey, checks GetValue, and returns without disposing the RegistryKey. LoadCipherTextValueFromRegistry chains OpenSubKey(regKey).GetValue(valueName) inline, so that key is never disposed either. I'll wrap each key in a using block. In RegistryValueExists the early return true sits inside the using, so disposal still happens, and a null key is fine because using tolerates null. LoadCipherTextValueFromRegistry keeps its existing cast and Base64 conversion; I only assign the value inside the using. This matches the handler cleanup I'm doing for the tooltip code, where GotFocus and the timer now detach themselves instead of piling up.

The setup-type check uses IndexOf on "AppServer|ApplicationServer|WebApp" and "Standalone|Primary", which is substring matching. "Server", "Prim", or even "|" pass. I'll split each string on '|' and use Contains with StringComparer.OrdinalIgnoreCase, which gives exact token matches while keeping case-insensitivity. I'm not switching to a plain string comparison chain because the pipe-delimited lists are already there and easy to extend. The Enumerable.Contains overload needs System.Linq, so I should probably check that the file's usings include it. A test should confirm that "appserver" and "PRIMARY" are accepted, that "App", "Server" and "|" are rejected, and that null or empty input still yields false.